The instrument server no longer builds against the current platform libraries. Several enumeration members it relies on have been renamed or merged there: the queue state for an idle queue, the chromatogram cache mode used when storing finished injections, the item-cache reload option for reloading a subtree, and the case-insensitive equality operator in audit-trail custom-field filters. The server should build again and behave as before: queues reported as "Idle" still show as idle, finished injections still get their chromatograms cached, conflicting injections are still reloaded with their children, and the export lookup in the audit trail still matches the host name regardless of case.

Today the code uses QueueState.Idle when it translates the "Idle" state string, ChromatogramCacheMode.Write in two places, ItemReloadOptions.ReloadSubTree after a conflict with a cached injection, and AdminAuditTrailCustomFieldCondition.Operator.EqualsIgnoreCase when it builds the audit-trail filter. None of these names exist in the updated libraries, so the file fails to compile. The cause is only the renaming. The logic around these calls is still right, so I only swap each name for its closest counterpart and leave the control flow alone.

The replacements are QueueState.Inactive, ChromatogramCacheMode.ReadWrite, ItemReloadOptions.Recursive and Operator.EqualIgnoreCase. Two of them need a closer look. First, Write becomes ReadWrite. The comments say write mode has to be on before precomputing so the computed chromatograms are kept for the cache. ReadWrite is probably the mode that now covers writing, but it may also allow reads from the cache, and I need to check that this does no harm during precompute. Second, ReloadSubTree becomes Recursive. The comment asks for the subtree to be reloaded so the next pass reads fresh items. I should confirm that Recursive reloads the injection's children, not only folders. The other two are plain renames. The string "Idle" still comes in and maps to Inactive, and the other cases such as "ExecutingWakeUp" stay as they are.

Edge cases: the order of SetCacheMode before PrecomputeCacheableChromatograms must stay the same. At the second place, the cache mode is still set only when the injection is not transient. The audit filter still keeps LimitNumberOfRecords at 1 and still compares against Dns.GetHostName() with case ignored. Setting injection to null after the reload stays, so the error handler does not report the stale item.

Other parts of the server probably need the same adaptation for related enums, such as the instrument item sub-status values, the reload options used elsewhere, and the transport security certificate version. I will search the project for any remaining uses of the old names. Tests should check four things. Mapping the "Idle" string gives the inactive queue state. Finishing a non-transient injection sets the sequence's cache mode to the writing mode before precomputing. A cache conflict triggers a recursive reload of the injection URL. The audit-trail condition uses the case-insensitive equality operator on the client host name.